The converter that reads the current-user response works differently from the other response converters in this class. It also never disposes the JSON document it creates. Make it read the role the same typed way as its siblings, with the same results.

Today ConvertCurrentUserResponseToSysCredsType returns Invalid when webResponse is null. Otherwise it calls JsonDocument.Parse, pulls "Role" with GetProperty and GetString, and passes that to Enum.Parse. Every other converter here goes through the Read<T> helper, some with a small private record, such as Nic. This one builds a JsonDocument, which is IDisposable, and leaves it undisposed. I could wrap it in a using statement. But I'd rather add a one-field record holding Role and deserialize through Read, the pattern the class already uses. Read uses default serializer options, so the exact "Role" name match stays as it is.

The null-response-to-Invalid branch stays. The failure modes change slightly. A missing Role now yields a null string, and Enum.Parse throws on it, instead of GetProperty throwing KeyNotFoundException. A non-string Role becomes a JsonException instead of InvalidOperationException. I should check whether any caller catches those specific exceptions. Tests should cover: each role name maps to its enum value, null maps to Invalid, and an unknown role still throws.